The validation report gives wrong results in several places. The count of 措施项 items looks inflated, which can skew the checks that depend on it. The 安全文明 rate checks for 建筑, 安装, 市政 and 园林绿化, and the 规费 total-rate check, report mismatches when the summed rate differs from the configured value only by floating-point noise. The empty-number message for 材料设备暂估价 calls the value it prints a 编码 when it is actually the 序号. Users should get accurate counts, no false rate failures, and messages that name the right field.

In the 措施项目表 loop, each item whose `LeiBie` is "措施项" is counted into `CsTexu`. One increment sits inside the empty-序号 check's own block, after its messages. Right after that block closes, the code tests the same `item.LeiBie == "措施项"` condition again. That second block very probably counts the item too, so a qualifying item with an empty 序号 gets counted twice. I drop the nested increment and keep the outer block as the only place that counts. Before I do, I need to confirm that the outer block really does increment `CsTexu`. I also want to know where `CsTexu` is compared later, so I understand which rule was being skewed.

The rate checks build `aqwmfl` and `gge` by adding up values parsed with `double.Parse` from the fee lists, for example `gc.GFSJList[h].FL`. Adding several decimal strings as doubles rarely gives an exact result. A correct bid can therefore fail the `!=` test against `ZB_AQWM_FL1` through `ZB_AQWM_FL4` or against `ZB_GF_FL`, and it gets flagged as ☆ or failed as ★ depending on the `IsVal` setting. I round the computed side to two decimals with `Round(aqwmfl, 2)` and `Round(gge, 2)` before comparing, in all five places. I prefer this to a tolerance comparison with an epsilon because the configured rates are entered as plain percentages, and two decimals is the precision users think in. It also changes the least code. I need to check that `Round` resolves to a helper that takes a double and a digit count and returns something comparable with the configured fields.

There are edge cases. If an administrator sets a configured rate with more than two decimals, it can never match the rounded value, so that setting probably needs a look. Values that land exactly on a .xx5 boundary depend on the rounding mode, which could differ from what users expect. Only the computed side is rounded; the configured value is used as stored.

The 材料设备暂估价 message prints `item.XuHao` but labels it 编码, which misleads users. I change the label to 序号 in both the ☆ and ★ variants, so the result and severity logic stay the same. The other validator has the opposite mistake: it prints `pscl.BianHao` under the label 序号 in the 新增需评审材料 duplicate message. That label should read 编号, in both variants, so the two validators stay consistent.

Tests should pin down three things. A list with a known number of 措施项 items must give exactly that `CsTexu`. Fee rates whose floating-point sum is a hair off the configured value must pass the 建筑, 安装, 市政, 园林绿化 and 规费 checks, while a real mismatch at two decimals must still fail. The 暂估价 and 评审材料 messages must use the corrected labels.